The private method that rebuilds a tree node's context menu still has a descriptive name, while the surrounding namespace uses a different naming scheme for its types, fields and methods. It should follow the same scheme so naming stays uniform, with no change in behaviour.

UpdateContextMenu takes a MLGCNJNHPHPLMLJLPMODKLKODFJACHPKAMCD node and an isAssociated flag. Its summary says it rebuilds the tree context menu, with sections that depend on the node flag, on whether the node is a base file, on the tree view type and on isAssociated. In the same pass, neighbouring members such as SetSelectedIndex, IndexOfNode and the selected, expanded, added and removed name lists also move to the namespace's scheme. This method is one of the names left behind, so I rename it to CMPIHPAINBEIADCNLENEKGNHGJLMIBPCJNKN. I keep the parameter names, the signature and the body as they are.

Because the method is private, only code inside its class can call it. SetSelectedIndex's comment, about a valid row getting its context menu, suggests a caller there, but I still need to check every call site, including any partial-class parts, and update each one. I also need to look for doc comments that mention the old name, as IndexOfNode's did in FindNodeIndex's summary. The tests are a clean build and an unchanged context menu when a node is selected, for both associated and non-associated nodes.